The data types the game shares with the web API, such as L_TEMP_ENEMY, are moving into the BrireFen.WebApi namespace. EnemyController still refers to L_TEMP_ENEMY by its bare name, so it stops compiling once the type moves. It needs to build again, and enemy creation and the saving of enemy data must behave exactly as they do today.

EnemyController mentions L_TEMP_ENEMY in four places. CreateEnemy takes it as the enemyData parameter. SaveEnemyDatas builds a List of it from each non-null EnemyComponent's EnemyData and passes that list to LocalDataController.SetData. After the move to BrireFen.WebApi, all four bare references fail to resolve. I could add a using BrireFen.WebApi directive at the top of the file instead. The other controllers being updated alongside this one (BoardController, BattleModel, MainSceneController) spell out the full name at every use, though, so I'll do the same here. That keeps the codebase consistent, and it avoids clashes if a short name like L_TEMP_ENEMY also exists in another namespace.

Nothing else changes. CreateEnemy still adds the component and calls SetEnemyData. An empty or null list still writes nothing, so earlier saved data stays as it was. SetData should still target the same local table, but it probably derives the table from the type's name, so whether the namespace affects that needs a look. To test, I'd check that the project compiles, then save enemies and read them back through LocalDataController.GetData to confirm they round-trip.